The trigger handlers in the parking script and several related scripts take a roundabout path to the object they already hold. They look up a Collider on the collider they were handed, or call .gameObject on something that is already a GameObject. The parking check does this every physics step while the van overlaps a spot. The code should say directly what it compares and switches on and off, with the same parking, barrier and indicator behaviour as today.

In OnTriggerStay, ParrallelParking checks isActiveParking together with col.GetComponent<Collider>().gameObject == parkingObj1. It runs the same kind of check for parkingObj in the end stage. The col parameter is already a Collider. Calling GetComponent<Collider>() on it returns the first Collider on that same GameObject, which may not be col itself, but its gameObject is always the same one. Comparing col.gameObject directly therefore gives the same answer without a component lookup on every physics step of the overlap. parkingObj1 and parkingObj are compared against a GameObject, so they are probably GameObject fields, and calling .gameObject on them just returns the object. I call SetActive on them directly. Deactivating the spot is still what ends the overlap, so each branch still runs once. The Target, isKinematic and camera handling stay as they are.

I make the same kind of change elsewhere. indicatorControl and Detection switch on name and tag, and the tag and name of the first Collider's object are the same as col's. GamePlay translates through the transform, which is the same whichever component it is reached from. PathShow inlines i - 1. I am not adding a null check or an early return, because the goal is no change in behaviour. A play test should confirm that the first spot still switches the van to the final spot once, that the end stage fires once, and that the barriers and turn signs still respond to their tagged and named triggers.